When a tax figure is left blank, these document lines compute tax from the tax rate. They then quietly keep that computed value as though the caller had typed it. So a line of 100.00 at 15% gets tax 15.00, and if the amount later changes to 200.00 the tax stays at 15.00 instead of becoming 30.00. This holds for home, foreign, discount and foreign-discount tax alike. Derived tax should follow the current amounts on every recalculation. Explicitly entered tax should still take precedence. Reading the tax properties should still return the tax actually in effect.

Right now each recalculation checks a stored figure: originalTax, foreignOriginalTax, originalDiscountTax or foreignOriginalDiscountTax. If the figure is non-zero it is used as given. If it is zero, tax is computed as the rounded exclusive amount times the rate over 100. The trouble is the chained assignment in that branch. It writes the result into both the record field (fpdcTax and its siblings) and back into the stored figure. After that the figure is non-zero, so every later recalculation treats it as caller input. A changed Amount keeps the stale tax. The old comment admits this: the value is computed and cached.

The cause is that one field carries two meanings, "what the caller entered" and "what we last computed". The zero sentinel that means "derive from the rate" only works if the computed value never lands in that field. My fix is to stop writing back. Each of the four branches assigns only the record field, and the stored figure stays at zero unless a setter puts something there.

That breaks the getters as they stand, though. Tax, ForeignTax, DiscountTax and DiscountForeignTax return the stored figure directly. Until now they showed the computed tax because of the cache. Without the write-back they would return 0.0 for any derived tax. So each getter returns the stored figure when it is non-zero and otherwise returns the matching record field: fpdcTax, fpdcFCTax, fpdcDiscTax or fpdcDiscFCTax. The record field is already what the inclusive totals are built from, so it is the honest source for the effective tax. I could add a separate flag or field to mark explicit entry, but the zero sentinel is already the documented contract. Reading through to the record keeps the state in one place.

There are edge cases. A caller who explicitly sets tax to zero still gets it derived from the rate. That was already true, since the setters store Math.Abs of the value and zero is the sentinel, and I am not changing it here. Negative input is still stored as positive by the setters. The discount path uses DiscountTaxType.Rate and the main path uses TaxType.Rate, and both branches need the same treatment. Before the first calculation runs, a getter on an untouched line returns whatever the record field holds, probably zero. The setters that convert between home and foreign tax read and write the stored figures. I still need to check whether any of them relied on the other figure being populated by the cache.

Another document-line class has the same cached-tax pattern and the same four getters. It needs the identical change, including its field comment and the worked example in the tax comment. I also have to check any other line types and the callers that read originalTax directly, or that assumed a non-zero value after calculation. Probably those are places that copy or serialise lines. I'll update the comment here to say tax is computed from the current amount.

Tests should set Amount to 100.00 at a 15% rate and check that Tax is 15.00. Then set Amount to 200.00 and check that Tax becomes 30.00 and the inclusive 230.00. The same pattern applies to foreign tax and both discount taxes. Another test should set Tax explicitly, change the amount, and confirm the entered tax survives. A last one should confirm the getters report the derived value rather than zero.